The yearly invoice summary listing runs a raw SQL string that is assembled by interpolating the filter and sort expressions into a hand-written query against the hmeffe schema. It should query the view through the EF context like the rest of the data layer does. The same applies to the action-waiting and monthly summary listings.

Right now the method turns the sort and filter expressions into strings with ConvertSortExpressions2OrderBy and ConvertFilterExpressions2Where. It pastes them into a "select * from hmeffe.invoicesyearlysummaryview where … order by …" string and runs that through Database.SqlQuery. The schema name is hard-coded, and the query is not tied to the entity mapping. Whatever the filter text holds goes straight into SQL. I'd rather start from the context's invoicesyearlysummaryview set and apply the same where and order-by strings through string-based Where and OrderBy on IQueryable. That keeps the existing converters instead of rewriting them into expression trees.

The catch is that those string overloads need a dynamic LINQ package. The converters currently produce SQL syntax, so someone still has to check that their output parses as dynamic LINQ. Column names, quoting, and operators like LIKE or = may differ. An empty filter is another case to check. Counting and paging still happen in memory after ToList, so totalCount and Skip/Take behave as before. A test should pin down filtered results and sort order for a few representative filter and sort combinations, including no filter. The monthly and action-waiting repositories get the same treatment.